The Help menu gives no way to open the engineering manual, and the user software key information cannot be reached from Help either. Users have to find these elsewhere. Both should be offered as Help menu entries, placed next to the related items.

Right now the Help menu is built in a fixed order: EULA, then a separator, then third-party components, then About. Each item's Click is wired to a small handler that calls into HelpMenuController. There is no manual entry and no key-info entry. The natural place for the manual is right after the EULA, before the separator, so it sits with the other documents. The key-info item belongs after third-party components and before About, with the informational items. I'll follow the existing pattern: add the item to HelpMenu.DropDownItems, then subscribe a handler.

EngineerManualOnClick only forwards to HelpMenuController.ShowEngineeringManual. That method in turn calls MainControl.ShowEngineeringManual, whose behaviour still needs a look. The menu fields _engineerManualMenu and _userSoftwareKeyInfoMenu need to be declared with their display text. UserSoftwareKeyInfoOnClick also has to exist, and I need to check where it lives. A test should pin down the item order, and that clicking the manual item reaches the controller call.